The tutorial launch calls on the menu super-system name their options inconsistently. Some are PascalCase, some are abbreviated as hAlign and vAlign, and the close callback is called different things on different launchers. We want one consistent naming scheme across all launchers, with the completion callback passed as onTutorialComplete. The tribute menu's honors tutorials must keep waiting for each step to finish before moving on.

In the tribute menu, the honors sequence launches two highlight tutorials, TributeMenuHonorsReceived and then TributeMenuHonorLevel. Each call passes a lambda through the named argument OnTutorialCloseAction, and the lambda sets tutorialComplete to true. The launch call sits inside an if. The comment says the code waits only when the tutorial actually launched and otherwise continues at once. So the callback is the only thing that releases the wait, and these call sites must keep compiling and keep that meaning once the super-system's parameter names change.

The super-system is moving to descriptive camelCase names: horizontalAlignment, verticalAlignment, onTutorialControllerEvent and onTutorialComplete. It is also gaining a separate onConfirm hook, which the upgrade menu uses to chain its tutorial steps. Here I could pick either onTutorialComplete or onConfirm. I pick onTutorialComplete because the tribute coroutine cares about the tutorial being finished, not about how it was dismissed, and that matches what the old close action did. The alignment arguments are positional here, so they need no edit. I still need to confirm that LaunchHighlightTutorialMenu's new signature actually exposes onTutorialComplete with the same firing semantics as the old close action. I also need to check the remaining callers in the other menus for the old names.

Edge cases stay the same. If a step is already completed, the launch returns false, the callback never fires, and the if guard skips the wait. A test should check two things. First, each tribute tutorial step blocks until it is closed and then sets the flag. Second, steps that were already completed do not stall the coroutine.